GameCore is now a class, not a namespace, so the Gui files that import it with a plain `using GameCore;` no longer compile. The tutorial form file is one of them. Once its members are brought in another way, some short names in these files, such as `Type`, `Convert` and `LogicSession`, may resolve to the wrong thing or become ambiguous. The Gui code needs to build again with no change in behaviour. In particular, the tutorial must keep treating the same forms as not covering it and as not blocking its touches.

The tutorial form file opens with `using GameCore;` after `using System;` and `using System.Collections.Generic;`. It declares two static arrays, `_ignoredVisibleFormes` and `_ignoredFormes`, typed as plain `Type[]` and filled with `typeof(...)` entries. The tutorial compares exact types against these arrays. With GameCore now a class, the namespace import is invalid. The natural replacement is `using static GameCore;`, which keeps any unqualified use of GameCore members in this file working. Dropping the import and qualifying every use is the other option, but it touches many more lines, and the file probably relies on unqualified GameCore members. That still needs a look.

The catch is that a static import puts GameCore's members and nested types in scope alongside `System`. GameCore probably has something named `Type`, so a bare `Type` can now be ambiguous or bind to the wrong symbol. I will write both arrays as `System.Type[]` so they mean exactly what they meant before. The array contents stay the same, with every listed form in the same order, including the base `Form` entry that the exact-type check needs.

The other Gui files that used `using GameCore;` need the same switch to a static import. Any short name there that might collide gets qualified: `System.Convert` and `Logic.LogicSession`, for example. The first check is that the whole project compiles. After that, a test should confirm that the tutorial still ignores the listed forms when deciding whether it is covered and whether touches are blocked. It should also confirm that a form left off those lists still counts.